The document header builder in this Sage version helper carries many per-type and per-provenance special cases: which statuses are rejected, when the caller's provenance is kept, which regime and transaction codes go on sales and purchase headers, when delivery dates are written, and how stock transformations are treated. These branches should be cut back to a small core, in line with the matching helpers for the other Sage versions. Only the lost status should be rejected, provenance should no longer be copied from the document, and most types should keep the header defaults.

Today the status check throws for both StatutDocument.Perdu and StatutDocument.Gagne. The sales builder copies document.Provenance into DO_Provenance for Fac documents that are not TeleVente or Internet. It sets DO_Regime and DO_Transaction for Dev, BonDeCommandeVente, Pl, BonDeLivraisonVente and FacBl (21/11), for the two credit-note types (25/21), and for Fac by provenance. It also writes DO_DateLivrRealisee on Fac. The purchase builder follows the same pattern for AchFac and the Ach* types, plus BonAvoirVente. The stock builder writes DO_DateLivr for three types. The shared tail skips MapInfoFromF_COMPTET for TransformationStocks and ends with a block that overrides third-party, delivery, payer and billing values for that type.

The goal is to narrow all of this. Only Perdu stays rejected, so Gagne now reaches the later status code. Provenance is never taken from the document on the sales or purchase side. On purchases DO_Provenance becomes 0. On sales the else branch runs, and I still need to check what it does to the stored value and to document.Provenance. Regime and transaction are set only for BonDeCommandeVente and BonDeLivraisonVente on sales (21/11) and for BonAvoirVente on purchases (25/21). Every other type keeps what GetNewF_DOCENTETE set. DO_DateLivrRealisee is no longer written. DO_DateLivr is written only for PreparationDeLivraisonVente. MapInfoFromF_COMPTET runs for every type, and the TransformationStocks override no longer runs.

I am turning the conditions into constant true or false instead of deleting the if blocks. That keeps each block's shape and its else branch, and the change stays local to each decision. The cost is dead branches and constant conditions, which a later pass could fold away. The same approach is going into the I8_01, V3 and V8 helpers. There, too, provenance tests become constant and some cases are removed from the regime/transaction switches, so each version ends up with a reduced set of special cases. The sets are not identical, though. V8, for example, still keeps the FactureAchat provenance in its builder.

Edge cases need care. A document with status Gagne no longer throws here, so I should check what SetStatutDocument or the later code does with it in this version. Fac and AchFac headers, and the dropped types, now rely on the GetNewF_DOCENTETE defaults for DO_Regime and DO_Transaction. I need to confirm what those defaults are. For TransformationStocks, MapInfoFromF_COMPTET is now called with document.NumeroTiers. That value may be empty for that type, so I need to look at how the method handles a missing tiers. Without the final override, tiers, account and delivery fields on stock transformations keep whatever the mapping produced.

Several comments become wrong. One says lost and won statuses are both rejected. One says only certain stock types carry a delivery date. The "À part" comments sit above cases that no longer exist, and the last comment claims the block "comes last" to override values for stock transformations. These should be corrected or removed in the same pass, and the same applies to the comments in the other version helpers.

Tests should check the following. Gagne no longer throws, and Perdu still does with its message. A Fac with provenance Cial gets DO_Provenance from the default path and keeps the default regime and transaction, and the same goes for AchFac on the purchase side. BonDeCommandeVente and BonDeLivraisonVente still get 21/11, and BonAvoirVente still gets 25/21. EntreeDivers and SortieDivers no longer have DO_DateLivr set from the document. A TransformationStocks header now goes through MapInfoFromF_COMPTET and keeps the mapped tiers fields.